Outside area login, the branch query returns pages that are wrong. Paging happens before branches are filtered to those whose id starts with the current branch number, so a page can come back short or empty while the total still counts rows that were removed. The pager then shows phantom pages. Total and page contents should reflect only the branches the user is actually allowed to see.

Right now the controller passes page and rows straight into srv.QueryBranches, and the service pages the result. When IsAreaLogin is false, the controller then keeps only entries whose id starts with CurrentBranchNo. That filter trims an already-paged slice, and total still comes from the service, so it includes rows the user never gets. The fix I have in mind is to pass null for page and rows outside area login, so the service returns everything. Then I filter, set total to the filtered count, and apply Skip/Take myself. Area login keeps its current path untouched. Pushing the prefix filter into the service query would be cleaner, but QueryBranches has many parameters and callers, so I'd rather not change its contract here. I still need to check that it accepts nulls for page and rows and returns the full set in that case.

To keep paging consistent with what the service does, I order by id before skipping. I'm inferring that the service sorts by branch number, and that needs a look. If page or rows is null, I return the whole filtered list. A page past the end yields an empty list. The loadAll branch that follows should probably still behave correctly. Loading all rows could cost more on large datasets. A test should check that total equals the count of matching branches, that page sizes are full except for the last page, and that area-login results are unchanged.